Several engine test classes each carry their own private copies of the same scene-building helpers. There is a settled runner on a flat floor, solo Map_2 started with the intro skipped and the HUD up, Pip built with its body parts and effects, and a Vector3 near-equality check. The copies have already drifted: the player tests' Pip leaves out settings that the guide tests' Pip sets on its particle systems. The player tests should build these pieces from the shared level rig, like the other areas do, so that every test area builds the same scene pieces in the same way.

This test class builds its scenes with private static helpers. Runner lays a 200 × 1 × 200 ground through LevelRig.Ground, builds the camera rig, spawns the offline player at the given point or the origin, and runs 0.3 s. Map2 installs the scenes, loads Map_2, clicks SkipIntro and waits for the router to settle on "Hud", then runs 0.2 s and returns MatchSession.Player. Buddy assembles Pip's parts and particle systems, and Near compares two vectors within an epsilon. I_Tests2 has its own Runner and Near, and I_GuideTests has its own Ground, Runner and a fuller Buddy.

The copies have already diverged. This class's Buddy only turns off playOnAwake on each particle system. The guide tests' version also caps maxParticles and zeroes the emission rate, and it can attach a BuddyRobotRig. Any test of Pip here therefore runs against a slightly different Pip than the guide tests. That is the actual risk, more than the duplicated lines.

LevelRig already builds level mechanics for areas G and H, and its header says so. I am widening it to cover E to I and moving the shared pieces into it as public statics. FloorRunner grounds a 200 m floor with its top at y = 0, calls LevelRig's existing Runner, and runs 0.3 s. Buddy(robotRig) follows the guide tests' version, and Near moves over unchanged. Map2 becomes StartMap, which I_Tests2's I28 also needs, since it repeats the same load-and-skip-intro sequence inline. With `using static LevelRig;` the call sites stay short, so this file only swaps Runner() for FloorRunner() and Map2() for StartMap(), and deletes its local helpers. I could make these helpers members of EngineTest instead. But LevelRig already holds the ground and mechanic builders, so keeping them there puts all the scene construction in one place and leaves the base class to handle lifecycle.

There are differences to check before swapping the calls. The old Runner called PlayerPrefab.BuildCameraRig itself. FloorRunner leaves that to LevelRig.Runner, which probably builds the rig, because it steps once for Start, "it takes its input and the camera". That needs a look, since E25, E26 and E27 read Orbit() straight after. LevelRig.Runner also adds an extra Step before the 0.3 s run. That should be harmless, but the zoom assertion in E25 expects the orbit radius to start at 6, so I'll confirm it still does. The new Ground(Vector3 top) overload keeps the same 200 × 1 × 200 box. The E-area lift test builds its mechanic before calling FloorRunner, so the order of objects stays as it was.

StartMap must keep both RunUntil checks as assertions and should keep the 0.2 s settle, because E22 asserts pc.IsGrounded right away and E23 and E24 query the HUD elements. If the shared version drops the settle or the returned player, these tests break quietly. I'll confirm it still returns MatchSession.Player. The pointer helpers Hud, Down and Drag stay local because only these HUD tests use them. The removed Buddy was a local builder used by the BuddyGuide tests further down, and those now resolve to LevelRig.Buddy() with robotRig false. Their Pip's particle systems now have zero emission and capped particles. I'll look at any assertion there that counts emitted particles.

For verification, the existing E21–E27 and E47–E49 tests must still pass unchanged apart from their builder calls, along with the I28 and I35 and guide suites, which now share the same builders. Under `using static`, a local member of the same name hides the imported one rather than clashing, so the local Ground, Runner and Buddy in I_GuideTests have to go as well. Removing the local copies of Near and the other helpers is what guarantees that nothing still depends on them.